The helicopter script uses two cryptic variable names. One is the private counter `flC`, which decides whether a finished pass unlocks ACHIEVEMENT_5 or ACHIEVEMENT_6. The other is the temporary `ttemp` in the nearest-ice search. Anyone reading the code has to work out what they mean. They should be renamed to say what they hold, and gameplay and achievements must behave exactly as they do now.

Right now `flC` is a private int that is checked when a pass wraps up. At that point the code resets `Timer` to a random value, clears `FreeFlyDist` and plays "Idle". If `flC > 0` it asks `SteamController` for ACHIEVEMENT_6, otherwise for ACHIEVEMENT_5, and then it increments `flC`. So it counts the passes that have completed this way, and I'm naming it `_MissedPasses`. The underscore prefix matches the style of some of the other fields in the class, such as `_Velocity` and `_EndTrigger`. In the nearest-ice loop, `ttemp` is just the distance from the helicopter to each candidate, compared against `DistanceToTargetIce`, so `distance` reads better.

This is purely a rename. Conditions, the `> 0` comparison, the increment and the loop logic all stay identical. Both names are probably local to this file: `flC` is private and `ttemp` is loop-scoped. Because `flC` is a private non-serialized field, renaming it shouldn't affect any saved inspector data, but I'll still search the project for any reflection or string references. A check should confirm that the first completed pass still grants ACHIEVEMENT_5 and later passes grant ACHIEVEMENT_6, and that the closest ice is still the one picked.